The hourly-request test flips the "día completo" switch by setting IsToggled to false and then also running IsToggledChangedCommand itself. A real user only flips the switch, so the test should do just that. That way the test follows the real flow and would catch a table that is rebuilt twice or not at all.

Right now the test runs two steps on the main thread through _app.EnPrincipal. It sets diaCompleto.IsToggled to false and then calls diaCompleto.IsToggledChangedCommand.Execute(false) directly. The cell that shows the switch probably already runs IsToggledChangedCommand when IsToggled changes. If so, the command runs twice, and each run rebuilds the request table again. The test then fills in dates and times and picks "Formación" on a table that has gone through an extra rebuild no user would ever cause. That can hide real behaviour or make the test flaky.

I will make the test only set IsToggled to false and add a comment saying the cell runs the command once. I still need to confirm that the cell or view model really does fire the command when IsToggled changes. If it does not, the rest of the test fails, because the hourly fields would never appear. The test should show that one toggle is enough for Rellenar, ElegirIncidencia and SendRequestCommand to succeed.